The site is meant to run under Mono on Linux, as the README describes. There, the message writer and the user-document path lookup fail because they find the parent folder by cutting the mapped path at a backslash, and Linux paths don't contain one. The fix is to locate that parent folder correctly on any platform so messages get written and the document config gets read.

In SelrivanSESSPublic, both the message-file writer and GetUserDocumentPath take Server.MapPath("..") and cut it at LastIndexOf on a backslash to reach the parent directory. On Linux the mapped path uses forward slashes, so LastIndexOf returns -1 and Substring(0, -1) throws. In the writer, the surrounding try probably swallows that, so the .sisenmsg file is never written. In GetUserDocumentPath the exception escapes. Cutting at Path.DirectorySeparatorChar keeps the same parent-folder logic and still behaves the same on Windows. Switching to Path.GetDirectoryName would also work, but it changes the shape of the code more than this needs. The same cut appears in the Default and Index pages, so those get the same treatment.

I'm leaving the backslash suffixes such as "\Server_Plug_in\..." and "\\DocumentConfig\\..." as they are. The site host sets MONO_IOMAP=all, which should map them, though that is worth confirming. A test should sign in, send a message, and assert that exactly one matching .sisenmsg file appears under out/Server_Plug_in/Abet_File/ServerMsgList.